If a collection, clock or printer call runs before the first biometric call, biometric operations fail. The REP connection object then already exists, and the biometric template manager and its notification handler never get set up. Biometric calls should work whatever was called first.

Right now the biometric setup path checks only whether `_repBase` is null. When it is, it creates the `RepBio` instance, the `GerenciadorTemplatesBio` and the `OnNotificarParaUsuario` subscription all together. The old comment says the template manager is created only in that branch. The task says `_repBase` can already be set by collection, clock or printer calls. So when one of those runs first, `_gerenciadorTemplate` stays null, and any later biometric use of it probably throws or does nothing. I'm keeping the lazy creation of `_repBase` as it is and adding a second, separate null check on `_gerenciadorTemplate`, so the manager is built on the first biometric call no matter who created the base. I'm not eagerly creating the manager wherever `_repBase` gets built, because that would spread biometric setup into unrelated paths.

Since the event handler is attached only inside that guarded block, it is subscribed exactly once. Whatever object `_repBase` holds at that moment is the one passed to the manager. I still need to check that the other paths create a `RepBio` and not some other type the manager can't use. A test should make a clock or collection call first, then a biometric call, and assert that the manager exists and user notifications are raised. A second test should confirm that repeated biometric calls don't attach the handler twice.